The plugin service code has two readability problems. The enabled check after the retries is written as a convoluted nullable-boolean expression. The schedule interval is a bare 30 with no named meaning. Both should read clearly without changing behaviour.

After the retry policy returns, the code checks again whether the plugin is usable. It does this with a ternary: the plugin's PluginEnabled flag when the plugin is non-null, otherwise false. The result is then compared with "is true". That yields exactly what a short-circuiting "plugin is not null && PluginEnabled" yields. When the plugin is null it is false and GetAgentPluginInfo is never called. When it is non-null, the result is the flag itself. So I can rewrite it as the plain conjunction with no change in behaviour, including the null case the comment describes, where callers get null back.

In the scheduler configuration, TimeIntervalInMinutes is set to a literal 30. I want it to use the half-hour constant on ApplicationConstants. I need to check that the constant is declared there and equals 30, so the RegisterOrUpdateAsync call keeps the same interval. The trigger conditions and schedule name stay the same. A test should pin down two things: null or disabled plugins still yield null, and the registered interval is still 30 minutes.